When a start request arrives while the source is still Connecting, it is queued and its caller waits. If the source then becomes Ready, or fails, those queued callers are not reliably released and can hang. Queued start requests should complete once the source settles into either state.

Right now a StartEvent that comes in during Connecting goes into _startwaiters through Enqueue. A start in any other state, or one that does not queue, completes right away. On entering a new state the only reaction is the EnableSource call. Nothing on entering Ready or Failed finishes the events already queued. Whatever drains _startwaiters probably does not run on the Failed path, and maybe not on every Ready path either, so those callers wait forever. I keep my own list of the events that queued successfully. In the enter-state handler, when the new state is Ready or Failed, I complete every entry and clear the list.

I am not changing WaitableEventQueue. Its drain semantics are shared and still need a look. An event Enqueue rejects already completes on the immediate path, so only queued ones go into the list. Because the list is cleared, a later Connecting→Ready cycle does not complete anything twice. If the queue also completes an event, Complete should tolerate being called again; I still need to check that. Tests should cover a start queued during Connecting and released on Ready, and the same start released on Failed.